Saving a POS user always writes the default password "123" into F_Psw, even when an existing user is only being edited. Editing a user's name or other details silently resets their password. Edits should leave the stored password alone, and only new users should get the default.

Right now the save handler takes the DataSet behind bsUser, computes an MD5 hash of "123" truncated to 28 characters, and writes it into Rows[0]["F_Psw"] every time. It then stamps F_ShopNum and calls myClass.SaveData keyed on F_UID. So any edit of an existing user overwrites whatever password they had set. The form already tracks edit versus add mode in booEdit, so I can write the default hash only when booEdit is false. In edit mode the row keeps the F_Psw it was loaded with.

I'm not moving the hashing or reworking how the DataSet is loaded. The smallest fix is to guard the one assignment. I should probably check that booEdit is set correctly on every path into this form, and that the edit-mode query actually loads F_Psw, so the column isn't null on save. A test should edit an existing user with a non-default password, save, and confirm F_Psw is unchanged. It should also check that a newly added user still gets the default hash.